Purchase returns entered straight from an in-stock receipt leave the books wrong. The return does take stock out, but the provider's return-out-stock total is not recalculated the way it is for a separate return-out bill. The return never shows as refunded, even when a refund is recorded against it. Once someone edits that refund, it no longer counts toward the return at all. Providers' balances and the return's payment status should match the refunds actually recorded, including after an edit. The refund list should show only those refunds.

I trace a return made through PurchaseReturnModify from an in-stock record. It saves a SaleOrder with BillType PurchaseReturn and moves the goods out of stock. On success it only sends the OutStockListWindow message. PurchaseReturnOutModify also recalculates the provider's return-out-stock money, so a provider's ReturnOutStockMoney depends on which screen the return came through. I want this screen to call ProvidersBLL.UpdateReturnOutStockMoney with the provider ID held in labProviderName.Tag, the same recalculation the return-out bill uses.

The paid-amount logic in the sale-order BLL has the wrong branch. Its comment says bills take their paid amount from the provider account rather than PaySaleOrder, but the condition tests BillTypes.Purchase. Only a purchase return's refund lives in the provider account, read through ProviderAccountBLL.GetPurchserReturnMoney. As written, a return falls through to the PaySaleOrder path. That probably finds nothing, so HavePayMoney stays zero and PaymentProcess never reaches Finish. The condition should test PurchaseReturn, and the comment should say so.

The edit path is quieter. The enum holding PurchaseReturn = 1 also has 退回货款 = 2. My reading is that the refund recorded at return time uses 1, while ReturnPayMoneyModify probably saves under the other member. If so, an edited refund drops out of whatever GetPurchserReturnMoney sums, and the refund listing may treat it as a different kind of entry. I could rewrite ReturnPayMoneyModify and every place that reads the type. The smaller option is to make 退回货款 an alias with value 1, so both names mean the same stored refund. Existing callers that use 退回货款 then keep compiling and write the value the readers expect. The catch is any rows already stored with 2. I still need to check whether the data holds any and whether they need migrating. The summary comment on PurchaseReturn should also say that this value covers both the original refund and its later edits.

The test needs to cover the whole flow, not only the BLL call. I am adding a helper that creates goods, next to the existing provider and order helpers. The test then:
- receives ten units at price 2;
- opens PurchaseReturnModify on that in-stock record, sets the return quantity to 4, runs UpdateReturnMoney by reflection, and submits.

It asserts:
- the new SaleOrder is a PurchaseReturn with FinalMoney 8 and stock is down to 6;
- the provider's ReturnOutStockMoney is 8;
- HavePayMoney is 8 and PaymentProcess is Finish.

Next it opens the newest ProviderAccount row in ReturnPayMoneyModify, changes the amount to 5, and submits. It then asserts:
- GetPurchserReturnMoney for the return gives 5;
- the reloaded HavePayMoney is 5, which shows the edit replaced the refund rather than adding to it;
- ReturnPayMoney holds exactly one row for this provider.

That last count shows the listing contains only the refund and no second entry of another kind.

One fragile point is that the test takes "latest ID" from GetMaxID in several tables. That holds only because each test starts from its own fresh data, as the neighbouring tests already assume.